In the dungeon event code, the comment above the party-hero pick says the hero is chosen before any choice is built. That is false, because an earlier choice is already added just above it. The comment should state the real ordering so readers aren't misled.

Right now the code adds a choice that checks Stats.intelligence, then calls GM.adventureMgr.adventureParty.RandomPartyHero(false, false) and stores the result in hero. The next choice and the sneak choice after it bake that hero's name into their strings. The comment gets the reason right: picking once avoids naming two different heroes in one event. But it opens by saying the pick happens "before any choice is built", and the choice added just above contradicts that. Someone relying on the comment might think hero is available to that earlier choice, or might move code around based on a false premise.

I could instead move the RandomPartyHero call above the first choice so the comment becomes true. That would change the order of random calls for no gain, because the earlier choice doesn't use hero, so I'll leave the code alone. I'll reword the comment to say the hero is picked before the choices that name it, and keep the rationale. The code itself doesn't change, so nothing new needs a test.